SQL Server checks across the codebase refer to the engine by a mix of enum member names, such as MSSql, MsSql, Mssql, Microsoft and MicrosoftSqlServer, and PostgreSQL is written as both Postgres and PostgreSql. Each engine should be referred to by a single name so that these checks read consistently and are not confused with one another.

This server-setup action toggles IDENTITY_INSERT on the ExtendedParametersStorages table. It turns it on before the insert and off straight after. Both toggles are guarded by a comparison against DatabaseServerType.MSSql. Other places compare the same engine against MsSql, Mssql, Microsoft or MicrosoftSqlServer, and PostgreSQL appears as both Postgres and PostgreSql. The settled names are SqlServer and PostgreSql, so every check should use them. Keeping aliases instead would leave the scattered variants in place and make the checks harder to search.

In this file I switch both guards to DatabaseServerType.SqlServer together. The comments say MSSql allows IDENTITY_INSERT on only one table per session, so the ON and OFF guards must keep testing the same engine. Otherwise the insert could be left switched on. The behaviour should stay the same: the toggle still runs on every SQL Server database, whatever its sequence support. The same rename goes through the gateways, readers, encryption helpers, cache and diagnostics files, and any file that still uses an old name needs a look. A test should check that the toggle still runs on SQL Server and is skipped on other engines.